The chart alerts panel still goes through thin wrapper members: a `ConfirmActions` setting on `Utils` and a `GetHistoryType()` helper on the chart control. We want to drop those wrappers so callers use the underlying members directly, without changing behaviour. Removing an alert must still respect the user's confirmation setting, and alert conditions must still be computed from the chart's history type.

Today the RemoveAlert case deletes the alert straight away when `Utils.ConfirmActions` is off. Otherwise it shows an OK/Cancel question box and deletes only on OK. When building an alert condition, the panel calls `chartControl.GetHistoryType()` twice: once to get the current price through `OverlayHelper.GetCurrentPrice`, and once as the history-type argument to `InstrumentAlert.GetPriceByHistoryType`. That helper does nothing but return `(int)this.HistoryType`, and it is being removed from the chart control along with similar shims elsewhere. The account-cache lookups are also being pointed at `GetByAccountLogin`. So the natural fix is to read `HistoryType` and cast it to int in both places. Keeping a private wrapper in this panel would just bring back the indirection we are removing.

For the confirmation check I'll read `Utils.isShowConfirms` instead. It probably backs the same user option, but I still need to confirm it has the same polarity as `ConfirmActions`. If the sense were inverted, alerts would be deleted silently exactly when the user asked to be prompted. I'll update the comment above the check to name the new setting.

Tests should pin down three things. With confirmations off, removal happens without any dialog. With confirmations on, a dialog appears and Cancel keeps the alert. The computed condition for a new alert matches the previous result for each history type.